The data-access methods open a SqlConnection and never dispose it, so each call leaves its connection out of the pool. Under load, or whenever a query fails, later calls stall waiting for a free connection and then fail with a pool timeout. The database's real error should surface instead, and every call should return its connection.

In this class, methods such as GetSystemSettings, SaveSystemSettings and the summary-of-patients queries create a SqlConnection, call Open, and then run the query. Nothing closes or disposes the connection, so it stays checked out from the pool until the garbage collector finalizes it. If a query throws, for example because the table is missing, the connection is orphaned right away. With a small pool, the next call blocks waiting for a connection and fails with a timeout, which hides the real SqlException. The same pattern probably runs through the other DbQuery classes as well.

The smallest fix is a using declaration on each connection local. The connection is then disposed when its enclosing block ends, whether the method returns or throws. This leaves the try blocks, the StringBuilder query building and the rest of the method bodies as they are. It also avoids re-indenting everything under using blocks. Commands and readers that are still open may need a look too, but the connection is what holds the pool slot. To test it, run against a connection string with Max Pool Size=1 and a short Connect Timeout. Drop the table, then call each method in sequence, including the same method twice. Every call should throw a SqlException rather than a pool timeout.